When a monster dies, its HP gauge is hidden, but its Spine figure stays standing on the battlefield. A dead monster should vanish from the field together with its gauge. The stage-progress counter also needs a way to be closed when the battle flow wants it gone.

In the status-drawing path, the code checks whether MonsterStateFlags.Dead is set on monsterState.Flags. It uses the result only to toggle the status object's gameObject, then animates DrawHp. Nothing touches the monster's Spine. A dead monster therefore keeps its body on screen with no gauge. I compute isDead once, keep the status toggle as it is, and look the Spine up through api.BattleMonsterManager.GetSpine. GetSpine returns null when no figure has been spawned yet, so I null-check it. I only deactivate on death and never reactivate here. Turning the figure back on belongs to the event that revives it: the AP-item handler re-enables party Spines itself, and a model change re-spawns with the figure's current active state.

Separately, the stage counter has drawing and setting but no close. I add a close method that clears stageCountEntityId and calls StageCounter.Close with animationTime. That way a later draw does not think the counter still belongs to an entity. A test should cover three things. A dead monster's Spine becomes inactive. A living monster's Spine is left untouched. A missing Spine causes no error.